An appointment note created on the device (through the "Terminnotiz" action) disappears as soon as the next data update from the server replaces the appointment list. That update currently keeps only the device-side "reminder switched off" flags. A locally made appointment that the server does not yet know should survive the update and still be listed under Termine afterwards. Otherwise users lose notes they just saved.

Right now the Datenaktualisierung's Uebernehme for CTerminDoc takes the new server document and only ORs in m_XmlErinnerungAus for GUIDs that were switched off in the old one. Anything that exists only in the old document is dropped. That is exactly what happens to an appointment created in the new-appointment page. Nothing on an XmlElementTermin records that it came from the device, so I can't tell a local note apart from a server appointment that was deleted upstream.

I'll add a persisted bool element, "AufGeraetErstellt", set it when the page saves the InitalItem, and in Uebernehme append old items that carry the flag and whose GUID the new list lacks. Keeping every unmatched old item would resurrect deletions, so the flag is needed. Matching by GUID also means a note the server has meanwhile adopted is not duplicated. The existing Terminnotiz test should extend to serving a Termine.xml, running job 1, restarting, and checking that "Termin s" and the local note both appear in the second Termine listing.